The combat and weapon test classes each keep their own private helper for placing another player's Soldier near the local one and waiting for it to settle. The two copies are near-identical but take different arguments (an offset vector versus a separate distance and height). That duplication invites drift. The test harness should offer one shared way to spawn such a target so every test sets it up the same way.

Today SoldierCombatTests and SoldierWeaponTests each declare a static Target helper. Both look up a PhotonPlayer by name in PhotonCloud.players or fall back to game.Other(name), call game.SoldierOf at the local soldier's position plus an offset, then run game.Frames(100) before returning. The only difference is the signature. The combat copy takes a Vector3 offset. The weapon copy takes distance and height and builds new Vector3(0, height, distance). Since Other, SoldierOf and Frames all belong to Game, the helper belongs on Game as an instance method that calls Other, SoldierOf and Frames directly. I'll keep the Vector3 form because it is the more general of the two, and add a short comment saying the wait covers the target's early protection window.

After that I remove both private copies and rewrite the call sites. Combat calls just drop the leading game argument. Weapon calls need their arguments reordered: (5, 0) becomes (0, 0, 5), (5, 0.2f) becomes (0, 0.2f, 5), and (5.6f, 0.2f) becomes (0, 0.2f, 5.6f). It is easy to swap height and distance here, so I'll check each one. No new test is needed. The existing knife, headshot and two-target firing tests should pass unchanged and confirm the positions are the same as before.